The helper that every test routine calls at the end of each comparison is named ritorna_costo, which reads as "return cost". It does not return anything, and it does not compute a cost. It adds the winnings of one pair into the test result structure it receives by reference. Anyone reading the test code is misled about what happens at each call site and in the summaries that mention it. The helper should carry a name that says it accumulates winnings. Every caller and comment should match, and behaviour should stay exactly as it is.

The public void method ritorna_costo takes a struttura_test by ref, a Class_struttura_archivio, and four counts d2 through d5. Its documentation says it adds each category's prize, multiplied by how many wins of that category the pair produced. As an example, vin_due grows by arch.v2 times d2, and passing zeros leaves stu unchanged. So it accumulates. It does not return or compute a cost. The name misleads at every call site, and there are several: the system test loops, the archive loops, and esegui_test_schedina, whose summary even says the method "runs exactly once". A comment near the top also explains that the vincita counters reset per pair so each call adds only that pair's wins, and it names the method too.

The cause is simply a bad name. I rename it to aggiungi_vincite, "add winnings", which matches what the body does and fits the Italian naming used across the class. I also considered keeping the old name and just adding a clearer doc comment. I reject that, because readers see the call sites long before the summary. Splitting the method or changing it to return a value would be a behaviour change. That is not what is wanted here, and the ref accumulation pattern is used consistently by all callers.

The body and the signature stay the same apart from the name. The ref struttura_test parameter, the archive argument, and the four counts keep their order. All the callers in this file switch to the new name: the ones passing temp and the ones passing carica_archivio. The two comments that mention the method by name, the per-pair reset note and the esegui_test_schedina summary, get updated so they don't point at a name that no longer exists. The method is public, so anything outside this class that calls ritorna_costo would break at compile time. I still need to search the project for other references. The build will catch any I miss, since it is a hard rename with no alias. Related cleanup in the system-loading code elsewhere renames the parameter perco and the local actss. That is the same kind of tidying and does not touch this method.

Edge cases don't really arise. Since the arithmetic is untouched, zero counts still leave the structure unchanged, and the single-draw ticket test still calls it once.

A test should pin down that accumulation still works after the rename. Calling aggiungi_vincite with known v2 through v5 values and counts should grow vin_due and the other totals by prize times count, and all zeros should leave the struct as it was. A full test run over a small archive should give the same totals as before.